On the phone, every install is reported as organic Google Play traffic, and toasts never appear. They only go to the debug log. We need the real install referrer's utm_source and utm_medium for acquisition tracking, and we need toasts to actually show, so campaign attribution and in-game notices work on devices.

Right now SendReferrerData hardcodes acquisitionSource to "google-play" and medium to "organic". So whatever campaign brought the player in, attribution is lost. ShowToast just writes "Toast: " plus the message to Debug.Log, so the player sees nothing. Both behave like desktop fallbacks. I want them to call into the Android side through AndroidJavaClass "com.solvalor.android.AndroidNative", using getInstallReferrer and showToast(message, isLong). That Java class and its methods still need a look to confirm they exist with those signatures.

The referrer arrives as an "utm_source=...&utm_medium=..." string, so I split on '&' and take the values after each prefix. A null result becomes an empty string. If a key is missing, the matching field keeps whatever value it already had, with no organic default. Values are not URL-decoded. Tests should pin down the parsing: both keys present, either order, one missing, and an empty or null referrer. They should also check that isLong is passed through.